The extraction tool no longer builds against the shared extensions library. Its two dictionary-building calls in the CSV pairing step pass behaviour flags that the library's ToDictionaryBehavior options do not offer. The tool should compile again and keep its pairing behaviour: the first row wins when receipt keys collide, and rows whose key cannot be computed are skipped.

The receipt-pairing call builds its dictionary into readRowCsvImportFileSchemaDictbyReceiptId. Its key joins the second and third values of each row. It asks for duplicate keys to be allowed with the first entry taken, and for key-selector exceptions to be ignored. The enum offers OverwriteDuplicateKeys, IgnoreDuplicateKeys, DuplicateKeyThrowsException and Default, and I am adding IgnoreExceptionFromKeyProducerFuncEvalnoKeySet to it. The odd first-entry-wins name probably maps onto IgnoreDuplicateKeys, which leaves the existing entry in place, so I combine that with the new exception flag. The library then has to wrap keySelector in a try/catch and skip the item when that flag is set. Default is no good here, because it includes OverwriteDuplicateKeys, which keeps the last row instead of the first.

The files call fills filesDictAll, keyed by the last segment of each directory name. It asked for non-list values to be turned into lists in place, and nothing in the enum does that, so I pass None. I still need to check what None does with duplicate directory names and whether filesDictAll's value type already collects several files per key. A test should show that duplicate receipt keys keep the first row, that a row whose key selector throws is dropped without an exception, and that two files in same-named folders are both kept.